The server no longer builds against the updated shared enum definitions. The approval-process logging and the identity-reference code still use member names of the administrator-control event and entity enums and of the identity-reference item type enum that have since been renamed or restructured. The server code needs to follow the current definitions so the solution compiles again, while adding and removing approval processes is still logged.

Today the approval-process handler logs an AdministratorControlChangedEventLog on create and on delete. It passes the event type Create or Delete, the control area cast to int, the entity type ApprovalProcessTemplate, and the ApprovalProcessTemplateId as the entity id. Those event and entity members no longer match the enum definitions. The same kind of drift shows up in IdentityReferenceItemType: singular names are used where the type now has plural ones (ActionCodes, Keywords, JournalPlans, DisposalCodes), IdentityReferenceDeadline becomes Deadline, and ExternalParties becomes ExternalParty. So I point each call site at the current member. I don't add aliases or keep the old names alive, because a second set of names would only let the drift come back.

For the log calls, the event types map directly to Added and Removed. The entity type needs more care: the entry becomes ControlArea, while the template id is still passed as the entity id. I need to confirm that this is the member the enum now intends for these entries. I also want to check whether the numeric values behind the members changed, because existing log rows store them. A test should create and delete an approval process and check the event type, entity type and ids that end up in the log.